Starting the program with the -m or -mx command-line option is supposed to build the book or site without anyone touching the UI, and for -mx to close the program afterwards. Today the option has no effect: the program loads its data and then just sits there. It should make the book automatically once loading succeeds, and exit when that build finishes, so publishing can be scripted.

There are two load-completion handlers. Each one shows an error message when loading fails and registers an empty tag-types list. When loading succeeds, neither does anything further. Building happens only through MenuFileMakeSite_Click, which calls MakeBookAsync. A _startup object probably already parses the -m and -mx flags into MakePending and ExitPending, but nothing reads them. I'll add one small helper. If MakePending is set, it clears the flag and then calls MakeBookAsync. Both completion handlers call it from a new else branch, so a failed load never starts a build. Clearing the flag first means the book is made only once, even if both loads finish or a load runs again later. Starting the build from startup code instead would be wrong, because the data isn't ready at that point. The completion callbacks are the right moment.

For -mx, the make-completion path ends by resetting sentence compilation and re-enabling menu items. After that it will call Close() when ExitPending is set. I still need to check whether that path runs on failure too. If it does, the program exits after a failed build, which is probably what scripting wants. Tests should cover: -m builds exactly once after a successful load, a failed load never builds, and -mx closes the program after the build.